The vector model's buffers are never filled: measured shapes are not drawn, and filled shapes show no triangles. Each shape's points and triangles need to go into the shared vertex, colour and element arrays, with correct start offsets and counts, so the viewer can render them.

Today PrimitiveStorage keeps counters such as cntCurrentElemVertex, but nothing I can use writes vertices or element ranges through it. The tesselator fills triangles in two passes. In the counting pass no buffers are attached yet, so it only has to add up vertices and elements. In the creation pass it gets pointers, through initForCreation, to the real vertex, offset, count and colour arrays. VectorModel places the triangles after the line vertices, so each element's start must be the buffer index of the storage's first vertex, cntOffset, plus the vertices that come before the element inside the storage.

So the PrimitiveStorage class gets two members. addVertex writes x, y and z at three ints per vertex when baseVertex is set. It writes the colour only when baseColor is not null. It always advances cntVertex and cntCurrentElemVertex. endElement, when baseOffset is set, records cntOffset + cntVertex − cntCurrentElemVertex as the start and cntCurrentElemVertex as the count, then advances cntElem and resets the per-element count. A null check on the pointers serves both passes, so the code needs no separate counting type.

A test should check that the counting and creation passes give the same totals. It should also check that a second filled polygon starts right after the first. For an n-point polygon it should check n − 2 triangle elements of 3 vertices each, with starts offset by cntOffset.